The IDSE tray needs to store and list the movements of downloaded IDSE batches, and show them in an employee's IMSS history. Today a movement read from a constancia carries no batch identity, folio, UMF, salary type, worker type or raw IMSS data. Without these, batch movements can't be saved, read back or linked to their receipt files.

MovimientoConstancia currently holds what its callers read from a sent constancia: the batch number (Lote), Recepcion, the movement type, NSS, date, salary, rejection flag, ErrorImss, Nombre and CausaBaja. Nothing on it but the batch number ties a movement to the batch it came from. The new tray code (ConstanciasIdseDb saving and listing batch movements, and the per-NSS read for ExpedientesMovimientosImssController) binds Dapper parameters and maps query columns directly to this type. That needs the batch row id, the folio, the UMF, the salary type, the worker type and a free-text DatoImss. I am adding these as plain settable properties rather than creating a separate batch-movement type. A second type would duplicate most fields, and the existing callers only ever set the old ones.

LoteId is a non-nullable int, so movements that don't come from a batch keep it at 0. A reader of this field probably has to treat 0 as "no batch" before asking for files through the batch constancia query. The other new fields are nullable strings and stay null for constancia-only movements. The header comment should name the new callers. A test should check that GuardarMovimientoAsync passes every new property through to the statement.